The solution-method settings panel (AS_SolutionMethodUC) still declares its unit dropdowns and its "same as parent" split button with the RENVEVIA-named control classes. Its other combo boxes, such as CMB_LocalIteration and CMB_MatrixMethod, already use the AFT-named family. This is inconsistent. It also breaks the shared unit-selection helper and any other code that expects the AFT unit combo box. I want every unit dropdown and the split button on this panel to use the AFT control family, in every build of the panel and on other forms with the same problem. The panel's behaviour and event wiring should stay as they are.

Right now the panel declares seven unit dropdowns as RENVEVIAUnitComboBox. They are CMB_IsothermalTemperatureUnits, CMB_LengthUnits, CMB_Enthalpy_AbsToleranceUnits, CMB_Flowrate_AbsToleranceUnits, CMB_Pressure_AbsToleranceUnits, CMB_PressureLimitUnits and CMB_TemperatureLimitUnits. BTN_SameAsParent is declared as RENVEVIAButtonSplit. Every other custom control in the same block is already AFT-named: CMB_LocalIteration is an AFTComboBox. So the panel mixes two control families, and code that works with the units dropdowns has to allow for both.

The clearest place where this matters is SetListIndexToUnits in ComponentData. I am moving its parameter to AFTUnitComboBox, so any call that passes one of these panel fields must pass that type. If the fields stay declared as RENVEVIAUnitComboBox, those calls stop matching, and because the parameter is ByRef, a widening conversion would not rescue them either. The doc comment says the helper uses the same fallback order as the AFTComboBox overload. I still need to check which overload gets picked once the types line up, especially if AFTUnitComboBox derives from AFTComboBox.

I considered keeping the RENVEVIA declarations and casting at each call site, or adding an import alias so the old name resolves to the new type. Both would hide the mismatch rather than remove it, and a cast on a ByRef argument is awkward in VB. Designer field declarations are meant to name the real control type directly. So I will retype the fields themselves and keep their names and their Public or Friend access unchanged. Keeping the names matters because other code refers to these controls by name. Keeping WithEvents matters because any Handles clauses in the code-behind bind through it.

The declarations are only half of the designer state. InitializeComponent has to construct the matching type for each of these fields, or the assignments will not compile. I also need to confirm that the event handlers hooked to these combo boxes and to BTN_SameAsParent still match the signatures the AFT classes expose. This matters most for the split button, whose drop-down and click events may differ between the two classes. There is a second partial of AS_SolutionMethodUC that qualifies the types as CodeBase.RENVEVIAUnitComboBox, and it needs the same retyping to CodeBase.AFTUnitComboBox so both builds agree. The same kind of retyping applies to CMB_ParameterUnits on WorkspaceLayers_ColorMap_Form and to the split button field on TransferPipeLayout_Form. I'll leave the field name RenveviaButtonSplit1 alone and change only its type. Whatever else in the project still takes these controls by their old RENVEVIA type also needs a look.

Some controls on this panel are already standard WinForms types: the text boxes, radio buttons, group boxes, labels and the BTN_AdvDefaults button. They stay as they are, and so do FRM_GlobalPressureLimits and FRM_GlobalTemperatureLimits.

To test it, I will first build both variants of the panel to catch any missed constructor or Handles mismatch. Then I'll open the panel in the designer to make sure it still loads. At runtime, each units dropdown should fill and select the stored units through SetListIndexToUnits, including when the input units are not in the list and the preferred units take over. Changing units should still convert the values in the neighbouring text boxes. BTN_SameAsParent should still show its menu and apply the parent settings.